When order (委托) data finishes processing in the background, the main window has no step that applies the result to the UI on the interface thread. The loaded orders are not registered in the system-number, local-number and order-number lookups, and new pending orders (挂单) are not added. After a user-triggered refresh, the refresh button stays disabled and the loading screen never closes. I want loaded orders and pending orders to show up without duplicates, and a manual refresh to finish cleanly. The filled-trade and position loads need the same handling.

The window already handles order responses one at a time, through updateorderdata and addOrderData. A bulk load that ends by dispatching to the interface thread has nothing to call for orders. The matching handlers for filled data and positions follow one pattern. They take an object array of results, add the rows to the bound collections, and clear the refresh state. The order side needs a handler of the same shape. It should take the order list, the pending-order list and the account, in that order.

For each WeiTuoInfo I first skip it if its systemNo is already in weituoDataDic, so a repeated load does not double-insert. Otherwise I register it in weituoDataDic, weituoDataDicLocal and weituoDataDicOrderNo. Each key goes in only when it is non-null according to Utils.isNull and not already present. An order without a system number yet can still be reachable by its local or order number. I reuse addWeituoInfoToWeituoDataListAndDisplayList rather than inserting into the collections directly, because that existing helper probably already keeps time order and the display subset consistent. Pending orders are added to GuaDanDataList under a lock, and only when no existing entry has the same systemNo. The other lists in the window are also touched under locks, apart from the filled-trade display list, so this follows the same practice.

The refresh flag matters. Only when isFrushWeituoDataList is set do I re-enable button_FrushWeiTuoData, call endLoadData and clear the flag. A first load should not touch the button. Exceptions are logged through exceptionMsgLog with a tag of their own, as updateorderdata does. A null list from a bad cast would land there too, and I accept that.

A test should load the same order batch twice and confirm it is listed only once. It should check that an order with an empty systemNo still goes into the local-number and order-number lookups. It should confirm that a duplicate pending order is not added. It should also confirm that the button and the loading screen reset only on a user refresh. The caller that dispatches this handler still needs a look, to confirm it passes the parameters in that order.